The helper that builds matrix dims for a column only covers one case: every row gets the same dim and each column gets its own. We need dims for a column whose first entry has one dim and later entries have others, across columns 0 up to a given index. The comment on Push is also wrong.

Today makeColDimension takes a row count, one rowDim (identity when null) and an array of column dims. It fills every row slot with that single dim and passes the column dims straight to make. That gives uniform rows and varied columns, which is the opposite of what I need. I need a column whose entries differ: a head dim followed by the rest. Push already builds "t followed by the dims of col", so I can use it for the row side. For the column side I fill column + 1 slots with Dim.identity, so column is an inclusive index and column 0 gives one column. I'm replacing the signature instead of adding a new one because the old form no longer fits how this is used. I'll also add a convenience overload for the common case of a single second dim. I'm fixing the Push summary, which wrongly talks about a's row dims, while I'm in the file.

Removing the (int, Dim, Dim[]) form breaks any existing callers, so every call site still needs a look. Passing an empty rest should produce a single row holding only head. I'm not sure how Push handles a null head, so I'll avoid relying on that. A test should check three things: the row dims come out as head, then rest in order; there are exactly column + 1 column dims, all identity; and the two-dim overload gives the same result as the array form.